Local variable names in the video visit processors and their message handlers are inconsistent and hard to read. The create-appointment processor names its response `vimppCreateAppointmentResponse`, with a prefix that means nothing to current readers. Elsewhere there are names like `temp`, `tempP` and `pbst`, handler locals named after their type, and a local in PascalCase. I want these renamed to clear camelCase names that say what each value holds, so the code is easier to review and maintain. Behaviour must not change at all: the same responses, exception flags and messages, and logging.

The create-appointment processor's `Execute` declares `vimppCreateAppointmentResponse` as null at the top. It fills it in on each failure path: the "no records", "shareexception", "access violation" and "sensitive" message checks, the fall-through that logs through `LogHelper.LogError`, the mapping catch, and the outer catch. The mapping block assigns it again when the call succeeds, and the final line returns it. The mapping code also uses `vimppCreateAppointmentResponseDataInfo` and a local `writeresultsInfo` inside the loop. None of this is wrong, but the "vimpp" prefix is unclear, and `writeresults` breaks camelCase. Readers trip over these names, and the surrounding comments already speak of "the response" without the prefix.

I'll rename the three identifiers to `createAppointmentResponse`, `createAppointmentResponseDataInfo` and `writeResultInfo`. Every reference in the method has to move together: the null checks before the fallback allocation, each `ExceptionOccured` and `ExceptionMessage` assignment, the `SetValue(..., i)` call, the assignment of `BRIVANEXTmpCreateAppointmentResponseDataInfo`, and the final return. The type names stay as they are (`BRIVANEXTmpCreateAppointmentResponse`, `BRIVANEXTmpWriteResult` and the others), because they belong to the message contract and renaming them would reach other code. The method signature stays too.

One alternative is to shorten the response local to `response`. That would be shorter, but `createAppointmentResponse` keeps the link to the operation and the type name, and the data object reads naturally next to it. Another option is to restructure the four identical early-return branches into one. That would change the shape of the code, not just its names, and this work should stay a pure rename so review is trivial. I'll leave the branches alone. I'll also leave the "Progess" typo in the logged text alone, since those strings are runtime output and changing them is not a rename.

The same clean-up applies elsewhere. In the cancel-appointment processor, the foreach variable `pbst` becomes `personBookingStatus` and `temp` becomes `bookingStatus`. That covers the CodeSpecified and ReasonSpecified copies and the final `Add`. The processor that builds patients gets `patientList` in place of the PascalCase `Patients`, and `videoVisitPatient` in place of `tempP`, across the TimeZone, Clinic, Facility and VirtualMeetingRoom assignments. I need to check carefully that every later use of `Patients`, probably where it is attached to the outgoing request, is renamed as well. Otherwise the build breaks. In the two message handlers, the locals `ScheduleMeetingProcessor` and `BRIVANEXTmpCancelAppointmentProcessor` become `processor`. The second of those shadows its own type name, which is the more confusing of the two. Other processors probably have similar names and are worth a look.

The edge cases are about scope. I need to make sure no renamed local collides with an existing variable in the same or an enclosing scope, and that no field or property shares a new name. In the create processor, `createAppointmentResponse` is assigned both before and inside the inner mapping try. Both must resolve to the same outer local and not to a newly declared one, or the outer catch would see null and allocate a fresh response. That would not behave the same, since the final return would then give null, so it is worth checking.

For tests, the compiler catches most of it. Beyond that, a test should confirm that responses are unchanged. Each recognised exception phrase should still return `ExceptionOccured` true with the lowercased message and no error log. An unrecognised failure should log once and return the message. A successful call should produce `HttpStatusCode` "OK" with write results in the same order. Cancel should still carry over Code and Reason only when their Specified flags are set.